The installer test always hands the installer an explicit data folder on the command line, so it never exercises what most users actually get: the default "C Drive" data folder choice. I want the test to run the installer the way a user would, with no folder argument, and still confirm that the data lands where localfolder.txt says and that the later install steps find it there.

Right now InstallsFromThePackagesFolder builds the data folder as Path.Combine(m_Root, "gsgo3d") and passes it as a second quoted argument to the copied GsGOAM64Installer.Tests.exe under mono. That means the default choice, c:\gsgo3d, is never reached. To cover it, I drop the argument and let the installer fall back to its default. On Mono, "c:\gsgo3d" has no "/" separator, so it is read as a relative name in the current directory, with the backslash kept as an ordinary character. If I set psi.WorkingDirectory to m_Root, the default resolves to the file-system entry m_Root/c:\gsgo3d, which stays inside the test's scratch root and is cleaned up with it. It doesn't touch anything outside the root. So I set the expected data path to m_Root & "/c:\gsgo3d" by plain concatenation. Path.Combine would give the same string, but spelling out the "/" makes the intent clearer.

The edge case I rely on is that Mono maps that backslash the same way on every call. The path written into localfolder.txt and the path the later step (011) opens both have to resolve relative to the same working directory, or 011 won't find the data. I'll note this in a summary comment on the test so the odd-looking path isn't "fixed" later. The rest of the setup stays as it is: the packages folder, the HOME override and the norvotor marker. The assertions about the data folder should now check the concatenated path, so the test pins down that the default choice lands there and that 011 reads it from there.